In the transport connection rules panel, clicking the remove button on an item rule row does nothing, so a stop's blacklist or whitelist rule can't be undone. Removing a rule should take it off the vehicle stop and refresh the display. Removing the last item from a whitelist should allow every item again rather than leave the stop taking nothing.

A VehicleStop keeps four separate rule collections: bannedFullItemTypeIds, bannedExceptStorageItemTypeIds, and the two whitelists allowedFullItemTypeIds and allowedOnlyStorageItemTypeIds. The whitelists can be null, which presumably means no whitelist, so every item is allowed. The stop can already add rules and raises onTransportRulesUpdated when it does, but it has no way to remove one. The rule row's OnRemove handler is empty. I'll add a RemoveTransportRule(itemTypeId, type) method that switches on TransportRuleType, the same way adding probably does, and call it from the row through rule.vehicleStop.

The whitelists need the most care. Removing from a null list has to be a no-op. If removal leaves a whitelist empty, I set it back to null, because an empty whitelist would ban everything, which is not what the player means by clearing it. The blacklists can just stay empty. I'll fire onTransportRulesUpdated after the switch every time so the UI rebuilds its rows. Tests should check that the last whitelist item gives null, that other items remain after a partial removal, and that a missing whitelist does not throw.